The plane code in Quadaria.Geometry uses opaque local names that make it hard to read and check. In the constructor that builds a frame from a normal, the working X axis is called `vector3`. In `eulerRotationsDeg`, the seven axis components go into `t0` through `t6`, and these are numbered in no clear order. Anyone checking the Euler-angle formulas or the gimbal-lock branches has to keep mapping each `t` back to an axis and component. Please rename these locals so the math reads against the rotation-matrix entries it comes from. Behaviour must not change.

In the constructor, the code sets `ZAxis` to the unitized normal. It then takes a copy of `Vector3.UnitX` and tries to make it perpendicular to `ZAxis`. If that fails, which happens when the normal is parallel to X, it reseeds with `UnitY`, unitizes the result and assigns it to `XAxis`. The local holding this vector is called `vector3`, which only repeats its type. Calling it `xAxis` says what it becomes and matches the property it is assigned to. The comments about the parallel-normal fallback and the right-handed cross product stay as they are.

In `eulerRotationsDeg`, seven components are read into `t0`..`t6`. Their indices follow neither axis order nor component order: `t2` is `XAxis.X`, `t1` is `XAxis.Y`, `t0` is `ZAxis.X`, and so on. That makes the formulas, such as `Asin(t0)` and `Atan2(-t5, t6)`, very hard to check against a rotation matrix. I want names that tie each value to its axis and component. So `a1`/`a2` stand for `XAxis.X`/`XAxis.Y`, `b1`/`b2` for `YAxis.X`/`YAxis.Y`, and `c1`/`c2`/`c3` for `ZAxis.X`/`Y`/`Z`. Then `theta_Y = asin(c1)`, `theta_X = atan2(-c2, c3)` and `theta_Z = atan2(-b1, a1)` read as standard matrix-element formulas. In both gimbal-lock branches, `theta_X` uses `atan2(a2, b2)`, negated in the -1 branch. I considered longer names like `xAxisX`, but the short letter-number scheme keeps the trig lines compact and still maps cleanly. I also considered dropping the locals and reading `this.ZAxis.X` inline, but that makes the formulas noisier.

The main risk is transposing a mapping during the rename, since the old numbering is scrambled. I have to map each new name from the assignment lines, not from the old indices. The branch conditions must keep their exact comparisons: `c1 < 1`, then `c1 > -1`, and the else branches set `theta_Y` to -90 or 90 with `theta_Z` 0. The `Asin(...) * 180 / Math.PI` expression stays as it is alongside the `Utils.ToDeg` calls. I am not touching that inconsistency here.

These are purely local names, so no callers or other files need to change, and the public signature and return value are untouched.

Existing tests for both methods should keep passing. If coverage is thin, I would add checks for each branch. A normal of (0,0,1) should give XAxis (1,0,0) and YAxis (0,1,0), as the comment states. A normal of (5,0,0) should exercise the `UnitY` fallback. For the angles, a frame with ZAxis.X = 0.5 should give theta_Y of 30, and frames with ZAxis.X at exactly 1 and -1 should hit the gimbal-lock branches with theta_Z 0. Identical outputs before and after the rename are what matter.